Across the battle code, the check for whether a unit is mechanical is written as `unit.Organism == 0`. That bare zero says nothing about what it means. A reader has to go and find out that 0 stands for a machine, as opposed to a living unit. The same magic number turns up in many checks: in the battle-end decoding of destroyed enemy units, in auto-battle helper and repair selection, in weapon and thruster fault rolls, and in tactic targeting. I want these checks to say "machine" in words wherever they test a unit's organism, with no change in which units qualify.

In the battle ending state there are four nearly identical loops. They walk the kill lists of player troops, player aid troops, enemy troops and enemy aid troops. Each one decides whether a destroyed unit adds decoding progress to the faction. The condition asks that the unit has Rank above 1, is not a flagship, has `Organism == 0`, has `Type < 9`, and is not already in the faction's buildable forts or buildable units. A unit that passes adds `DestroyExp * 100 / ge` to its entry in `decodingUnits`, where `ge` is ten times the unit type's value.

The trouble is readability, not behaviour. The literal zero means a mechanical unit, but nothing at the comparison says so. The same literal is repeated in the auto-battle controller, in the troop fault coroutines, and in the other-turn tactic code. Someone reading any one of those sites has to already know the encoding. And if anyone ever writes a different literal by mistake, nothing flags it.

I'll compare `unit.Organism` against a named `Organism.Machine` value everywhere the code tests for a mechanical unit. I could instead add a helper such as an `IsMachine` property on the unit. But the existing style is a plain comparison inline in long conditions. A named value keeps each condition's shape the same and only swaps the meaningless token, so the change is a pure substitution and easy to review. I'm leaving the neighbouring `Type < 9` alone in this file. The auto-battle controller already writes its equivalent as `(int)EquipmentType.PhantomShips`, but converting it here is a separate cleanup, and I want to keep this one focused on the organism checks.

The edge case that matters is type compatibility. If `Organism` on the unit is still an int, comparing it to an enum member will not compile without a cast. So the unit's `Organism` field probably needs to become the enum type, or `Machine` has to be an int constant. I still need to look at how the unit data is declared and loaded. Wherever the field is read from data files or serialized saves, the stored integers must map `Machine` to 0, or existing units will flip category. I also need to check other places that compare `Organism` to non-zero literals, or do arithmetic with it, so that they still compile and mean the same thing.

The substitution has to be complete. Besides the four loops here, the same comparison sits in `AutoBattleController` (helper selection, the failed-list building, and its own decoding loops), in `Troop` (`CheckWeaponFault`, `CheckThrusterFail`, and the energy drain in case 41), and in several tactic branches of `BattleOtherTurnState`. A search for `Organism == 0`, and probably `Organism != 0`, across the project should come back empty afterward. Any remaining site would either fail to compile or stand out as inconsistent.

For testing, no behaviour should change, so the tests should pin down equivalence. In a battle-ending scenario, a destroyed mechanical enemy of Rank 2 that is not a flagship and not buildable should still add the same decoding amount. A non-mechanical unit with otherwise identical properties should add nothing. Loading an existing unit table should classify the same units as machines as before. A quick run of the weapon-fault and thruster-fail paths should confirm that only mechanical units remain eligible.